Several view-cell and panel builders use placeholder names such as pnlTmp, pnlTmp1, pnlTmp2 and lblItemCode1 for controls that have a clear role. Readers have to trace the children to see what each one holds. These should be renamed so each name describes its contents, with no change to layout or behaviour.

In this search view cell, FntGenerateViewCell builds a main panel holding the type and transaction number labels. It then builds a second CustomizeXPanel, right-aligned, 100 wide and vertically centred, holding lblOrderQty and lblBalanceQty. Both panels are added to the cell returned by the base method. The second panel is called pnlTmp, which hides the fact that it is the quantity column. I'll rename it pnlQuantity and leave every property and the order in which it is added exactly as it is. Only the local name changes.

The same cleanup applies elsewhere. In the report cell, pnlTmp1 and pnlTmp2 become pnlLeftLabel and pnlRightLabel. In the search main panel, lblItemCode1 becomes lblItemCode, and its use in the Children list has to change with it. These are all locals, so nothing outside each method refers to them. A build will show whether any reference was missed, and the rendered cells should look the same as before.